When an old circuit file is read, a pneumatic cylinder's mechanical values (moving mass, friction at rest, least sliding friction, viscous friction, reference speed and reference pressure drop) have to come out of the cylinder geometry, meaning piston and rod diameter, number of pistons, rod sides and stroke. There is nothing today that works these values out, so imported cylinders lack plausible physical parameters. The values should be derived from the geometry in SI units, with diameters in mm as the models hold them. This matters so that imported cylinders simulate sensibly without the user entering every value by hand.

The class already has a number of static helpers that end in simple boolean switches. None of them turn a cylinder's geometry into physical values. The old-format reader needs exactly that when it sets up a cylinder, alongside the other work on imported cylinders, such as rebuilding the drawing and fixing up joins and lines. So I am adding a small, self-contained group of static functions that take the quantities the cylinder models store: diameters in mm, the stroke in metres, and a piston count and rod-side flags where they matter. Each returns kg, N, Pa or m/s.

For mass I use a simple physical model rather than a lookup table. Each piston is a steel disc a quarter of its diameter thick. Each rod side adds a steel rod as long as the stroke plus the pistons' width. Steel density is 7850 kg/m³. The pistons are counted as at least one, so a zero or negative cyl_number still gives a mass, and a negative stroke is clamped to zero. With neither rod flag set, only the pistons count. The model variant with a reference pressure drop moves the same parts, so its mass function just forwards to the same calculation. That avoids two formulas drifting apart.

For friction I scale with seal length, which is the piston circumference. Lip-seal friction grows with the length of seal in contact, and that beats scaling by area or picking fixed constants per size. Per metre of seal I take 100 N at breakaway, 60 N as the least sliding friction, and 40 N viscous at a reference speed of 0.1 m/s. Static friction equals breakaway. Reference friction is sliding plus viscous. The reference pressure drop is that force over the piston area. Keeping these as named constants in one region makes them easy to retune later.

Edge cases: a zero diameter gives zero area. The pressure drop then returns 0 instead of dividing by zero, and the reference speed also returns 0 so that callers do not see a speed with no friction behind it. Negative diameters are not guarded against beyond that, and the reader probably never passes them, though the call sites in the old circuit reader still need a look to be sure the units really are mm for diameters and m for stroke.

A test should pin the unit handling. For a 50 mm piston the seal length is about 0.157 m, breakaway about 15.7 N, and the pressure drop roughly 15.7/0.00196, around 8.0 kPa. The mass test should show that each rod side adds one rod of length stroke plus piston widths, that zero pistons count as one, and that the mass of the pressure-drop variant matches the plain one. A last check should confirm that a zero diameter yields zeros without any exception.